Puzzle pieces that update on their own, such as one that has hit a magnet, should be driven by the puzzle system manager's fixed step. Today nothing verifies that the manager ticks them, so a piece stuck to a magnet may never be pulled towards it. We want this behaviour covered by a test, so that a regression would be caught.

The manager now gains a FixedUpdate that walks puzzleSuccessHandler._puzzleDamageables backwards. For each piece it sets InternalFixedUpdateCalled and then calls InternalFixedUpdate. Nothing in the test suite checks that this path works from end to end. I want a test that builds a realistic scene: a main camera, a LevelManager, and a PuzzleSystemManager whose Init coroutine is started. It also needs a PuzzleMover tagged "PuzzleGameObject", a magnet at x = 5, and a PuzzleDamageableObjectWithUpdate at the origin. That piece gets a Rigidbody, an upward force and addForceOnUpdateTowardsMagnet set to 5, and has the magnet pre-added to _hitMagnets. Whether the piece ends up in _puzzleDamageables through Init or through its own registration still needs a look; the test depends on that wiring.

I prefer running the engine loop for 0.2 seconds over calling InternalFixedUpdate directly. Only the engine loop proves the manager's fixed step actually drives the piece. The assertion should pin x within 0.3 to 1. That bound shows the piece moved towards the magnet, so the force was applied, without requiring it to reach the magnet. If the piece did not move at all, it was never ticked.